The generic silencer wizard's pattern configuration code no longer builds. The shared octave-band enumeration `eOctavos` now names its members in upper case (for example `OCTAVO_63`, `OCTAVO_8000`), and the wizard still refers to the old mixed-case `Octavo_*` names. Other renamed members in the data models and the wizard service cause the same kind of break. The wizard needs to compile again against the current shared models. Its behaviour must not change: insertion loss is still read per octave band, truncated to whole dB, and compared the same way.

The constructor builds `_insertionLossInput`, a dictionary keyed by `eOctavos`. It takes each `wizardData.AttenuationAt…Value` for the 63 Hz to 8 kHz bands and casts it to int, so fractions are dropped. A later method starts at `_minOctavosInput` and loops while `octavo < eOctavos.Octavo_8000`. For each band it compares the requested value with `GenericProduct.InsertionLossProperty[octavo]`. Every one of these references uses the old member names, which the enum no longer has. That is the only reason the file fails to build.

The fix is a straight rename to the `OCTAVO_*` spelling. I am not adding aliases or extension mappings, because the rest of the codebase is moving to the new names. The companion service changes mostly follow the same pattern, for example `LWa` becoming `LWA` and the repository column renames, though the product lookup also moves from the static `ProductFactory` to an `IProductFactory` resolved through `ServiceLocator`. Only the identifiers change. The loop bound stays strict `<` against the 8 kHz member, so the loop still never visits the top band itself. That is existing behaviour and I am leaving it alone here. The `octavo++` increment relies on the enum values being consecutive and in ascending frequency order. I should check that the renamed enum kept the same underlying values and order. Otherwise the loop and the dictionary lookups would quietly misbehave instead of failing to build.

Other files in this wizard area need the matching renames. I also need to look for any remaining `Octavo_` references elsewhere, such as serialization or string-based lookups that would not be caught at compile time. A useful test feeds known attenuations with fractional values, like 12.9 dB, into a wizard. It should check that the dictionary holds the truncated values under each band key. It should also check that the best-match search returns the same result as before for a fixed product.